Code outside the marker HUD, such as waypoint creation and the persistent HUD object registry, has no way to reach the scene's WaypointMarkerHUD or check whether one exists. Also, a HUD whose component starts disabled stays inactive after Enable is called. Waypoint graphics should reliably reach an active HUD.

WaypointMarkerHUD today only offers instance methods such as Subscribe and Enable. Callers like Waypoint.Create, HUDObjectController.RegisterPersistentHUDObject and the GUI test scene need to know whether a HUD is present before they call Activate, and they have no shared way to find it. I'll add a lazily cached static accessor. On first use it looks the HUD up with FindObjectOfType, and it looks again whenever the cached reference is null, which includes a destroyed HUD because of Unity's null comparison. I prefer this to having each caller search on its own, and to setting the field in Awake, because then the order of construction doesn't matter.

Enable currently only starts timeOut. If the component was switched off (for instance by Disable, which probably turns it off), Enable never turns it back on. Setting enabled to true fixes that. A test should check that instance returns the scene's HUD, returns null when no HUD exists, and that Enable leaves the component enabled.